The SCL file generator hard-codes SCL element and attribute names as string literals wherever it walks or builds the XML. Examples are "LDevice", "DOI", "lnClass", "NamPlt", "DataTypeTemplates" and the GenericSimpleDEL, GenericLimitDEL and GenericSimpleWYE type ids. This makes the names easy to mistype and hard to audit or change consistently. I want every such tag and attribute name defined once and referenced everywhere, so the SCL schema vocabulary the generator depends on is visible in a single place. Generated output must stay exactly the same.

Right now the generator class keeps only a few constants near the top, such as REPLACE_IED. Element and attribute names are probably scattered as literals through the methods that copy IEDs, build LN and DOI content, set the LPHD PhyNam sAddr and merge data type templates. A misspelled "lnType" or "sAddr" would simply fail to match and silently produce incomplete output. I want one authoritative list.

My plan is to add private const strings in the existing constants region. There is one per SCL tag or attribute the code touches: SCL, Header, toolID, IED, Server, LDevice, LN, LN0, DOI, DAI, DO, Val, name, id, lnType, lnClass, prefix, NamPlt, PhyNam, sAddr, DataTypeTemplates, LNodeType, DOType, EnumType, DataSet, FCDA, ReportControl and datSet. I will also add the LN classes it special-cases (LPHD, RFUF, QVVR, RFLO) and the three generic DO type ids. I will also add a small SET_NAMESPACE enum with SOURCE = 1 and TARGET = 2, so call sites can say which document's namespace manager and prefix apply. Consts rather than a resource file or a static class keep this local and cost nothing at run time. XML_IED and REPLACE_IED both hold "IED" but mean different things, so I keep them separate.

The literal uses in the method bodies then need replacing, and every value has to match the schema's case exactly. In a related cleanup elsewhere, the using XmlUtils directive goes away and the XmlUtils.XmlUtils.GetElement calls become XmlUtils.GetElement. How that shorter name resolves still needs a look. A test should generate an SCL file from a fixed source and compare it byte for byte with the output before the refactor. It should cover IED copying, the LPHD sAddr replacement and template merging.